The loop that reads a process's owner through WMI names its loop variable `disk`, although each result is a process. The intermediate variables are also declared as null and then assigned on separate lines. The code should read clearly and behave exactly the same. This matters because misleading names in utility code cause confusion.

The code iterates over `searcher.Get()` results. It calls `GetMethodParameters("GetOwner")` and then `InvokeMethod("GetOwner", inPar, null)` on each object, and it takes the `User` field from the first result. A `disk` would not have a `GetOwner` method, so the name is probably a leftover and misleads anyone reading it. I'll rename it to `process`. I'll also declare `inPar` and `outPar` at the point where they are assigned, which removes the null initialisations that are never read.

The same kind of naming cleanup is happening across the utility code, so I'll keep this edit strictly to names and declarations. The query, the "first result wins" behaviour and the handling of a null `User` stay exactly as they are. There's no behaviour to test. Compiling is the check, plus an optional sanity run that looks up a known process's owner.